On the JM1 printer terminal, the info panel's ticket list stays empty after the day's tickets are downloaded over HTTP. HR1 and JJ1 list the loaded tickets and let the player pick one to cancel or claim, but JM1 keeps its tickets in its own list, which its panel never shows. A JM1 player therefore cannot cancel a ticket from the panel and ends up with a different balance than on the other rooms. JM1's own panel should list the tickets JM1 holds and support cancel and claim there, the same way HR1 and JJ1 do.

The InfoPanel's Update builds its HistoryItem rows from GameController.Instance.gameHistory whenever the history container is active and the shown list differs from that list. For HR1 and JJ1 this is the list their loader fills, so the rows appear. JM1 has its own info panel under its game object, and GameJM keeps the downloaded tickets in gameHistoryList, not in the controller's list. The panel therefore watches a list JM1 never fills, and the rows stay empty. The printer test admits this: for JM1 it skips the listing and cancel step and expects a final balance of 9890 instead of 9990, because the second ticket's stake never comes back.

I could copy JM1's tickets into GameController.gameHistory, but that would mix JM1's state into the shared list the lobby panel reads. Instead I am having the panel pick its source. In Update I look up GetComponentInParent<JM1.GameJM>(). If the panel sits under a JM1 game, it uses jm.gameHistoryList; otherwise it keeps using the controller's list. The lobby's printerPanel has no GameJM parent, so HR1 and JJ1 behave as before. The existing comparison with shownHistory through SequenceEqual still drives the rebuild, so the rows follow whichever list is current. I am also updating the class summary so it says the panel may list JM1's own tickets. Looking the component up every frame costs a little, but it keeps the panel free of JM1-specific wiring. It could be cached later if that matters.

One edge case needs a look. The panel's claim and cancel buttons act on the ticket of the row clicked last, and that row now comes from JM1's list. I still need to check that the status message the panel reports reaches what the test reads through Status(h, room) for JM1. The test waits on TICKET_CANCELED and TICKET_CLAIMED, so that path has to work.

The test becomes uniform, and the per-room balance parameter goes away. All three rooms open the history, wait for the other ticket's row to appear, click it and cancelBtn, then wait for TICKET_CANCELED and check the balance is 10000 minus the stake. After the draw, when roomIDTxt changes from the saved round, HR1 and JJ1 keep using the Claim helper. JM1 claims from its own panel: it reopens the history, waits for the kept ticket's row, clicks it and claimBtn, and waits for TICKET_CLAIMED. I route JM1 through its panel because the claim now has a real list to act on there, and it checks the panel path end to end.

The test should pin down five things for every room. The loaded tickets appear as rows in that room's panel. A cancel from the panel refunds the stake. The claim is paid what the server computed, which gives 9990 everywhere. Exactly one more ticket is printed, and it matches the CLAIMED TICKET text with the kept number. No engine errors are logged.